A request/response call sometimes returns the wrong reply. After an earlier reply goes unconsumed, for example after a timeout, the next call can get that stale message instead of its own. Each call should get only the reply that belongs to it, so callers never act on an old response.

Right now the waiting method sets messageTypeWaitingOn, resets messageEvent, waits with a timeout, and on success dequeues from responses. Resetting the event stops a leftover Set from ending the wait early. The existing comment already admits the hole, though: an earlier reply can still be sitting in the queue, so Dequeue hands back that stale message and not the one this call waits for. That probably happens when a prior call timed out and its reply landed later, or when a handler enqueued something nobody consumed.

I'll empty the queue before setting messageTypeWaitingOn, taking the lock on responses so I don't race the handlers that enqueue. Clearing before the type is set matters: handlers can only accept this call's reply once the type is set, so the clear can't throw that reply away. I'll reword the comment to match. A test should leave a stale reply in the queue, then check that the next call returns its own reply and not the stale one.